Saving and loading a configuration with repeated (array) root fields misbehaves. When a root field's JSON file is missing, the loader writes an object placeholder and cannot build an empty value for an array-typed field. Saving root.json reports a bogus "Failed to find table" error, and saving a repeated non-embedded root field goes on to inline extensions from a row message it does not have. Duplicate-id detection in database tables also depends on the runtime type of the id. Root data should round-trip cleanly, with no spurious errors and consistent ids.

When a root field's file is missing, the loader writes "{}" and calls Activator.CreateInstance on the field type. For an array-typed field that is wrong twice. The placeholder should be "[]", and an array type has no parameterless constructor, so the activator probably throws. I will check fieldInfo.FieldType.IsArray, write "[]" for arrays, and build the empty value with Array.CreateInstance of the element type at length zero. Non-array fields keep the current path.

On save, every non-table file goes through InlineExtensions with the id standing in as the table name. For root.json there is no such table, so onError fires with "Failed to find table for root" on every save. The existing comment even admits it. root.json holds only plain root fields, so there is nothing to inline. I will compute whether the file is root once, reuse it for the GetRootValues summary, and skip inlining for it. I prefer this to muting the error inside InlineExtensions, because a real missing table should still be reported. For other object files the id is the root field's name, so a directory field is found. If that field is repeated but not embedded, tableMessage is null and the row-message branch would probably fail. I will return the value unchanged in that case.

In the database-table loop, keyToRow is filled with the raw id. The id is checked with "".Equals and Convert.ToInt32, so it is probably typed loosely, and a raw id's identity can depend on how it was deserialized. I will key both the ContainsKey check and the Add call on id.ToString(). I still need to check keyToRow's declared type and any later lookups, because they must use the same string form or they will stop matching.

Tests should cover these cases. A missing array root field yields a "[]" file and an empty, non-null array. Saving root.json raises no onError. Saving a repeated primitive root field writes the values untouched. A table with two rows sharing an id warns once and keeps the first row.